When opening the new-document editor on Mono, the currency combo (cmb_Penznem) does not select the default currency/bank account that matches the document block's currency. The right entry should be preselected on Mono, as it already is elsewhere, so new documents start with the correct currency.

The editor looks up the active, default row in pt_t_penznemekesbankszamlak for the block's Pénznem. If exactly one row comes back, it assigns Sval(id) to cmb_Penznem.SelectedValue. Sval probably returns a value whose type is not Integer. The combo's value member is an Integer column, and Mono's SelectedValue setter only finds an item when the value's type matches the column type. On Mono the assignment is quietly ignored and nothing gets selected.

The narrowest fix is to wrap the value in CInt where it is assigned. I'll add a short comment, since the cast looks redundant to anyone reading it later. Changing Sval itself would affect every caller, so I'm leaving it alone. The zero-row case stays as it is, because the Rows.Count = 1 guard remains. Other SelectedValue assignments fed by Sval probably hit the same mismatch and still need a look. A UI test that creates a new document should check that the combo's SelectedValue equals the default account's id.